Running an executable or script from a workflow activity can hang indefinitely when the child process writes a lot to standard error while its standard output is still open. Because of that, the configured timeout never gets a chance to fire. When the activity does not wait for completion, the streams are still redirected even though nobody reads them. The process object is also never released. Running external programs should not stall on stderr-heavy children, and each run should clean up after itself whether it succeeds or fails.

Today the method creates a Process with UseShellExecute off and always redirects both standard output and standard error. When waitForCompletion is set, it calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after both does it call WaitForExit with the timeout. If the child fills the stderr pipe buffer before closing stdout, the child blocks on its write and we block on stdout, so neither side moves. The timeout doesn't help because it only starts after both reads return. Separately, the Process is a local inside the try and is never disposed.

The fix I want is to drain stderr asynchronously. I'll attach an ErrorDataReceived handler that appends non-null lines to a StringBuilder, call BeginErrorReadLine, then read stdout synchronously as now. I could have made both streams asynchronous, but keeping ReadToEnd on stdout preserves how the output text is gathered, and one background reader is enough to break the deadlock. After the timed WaitForExit succeeds, I call the parameterless WaitForExit so the async stderr handler has flushed before I read the builder. Otherwise the error text could arrive incomplete or empty, and an error would go unreported. One side effect: AppendLine adds a trailing newline, so the captured stderr text differs slightly from what ReadToEnd used to return. The check against string.Empty still treats any stderr text as an error. Redirection should only be enabled when waitForCompletion is true, since unread pipes would stall a fire-and-forget child. The process variable moves out to method scope so a finally block can dispose it.

A test should run a child that writes more than a pipe buffer to stderr before closing stdout and check that it finishes and reports the error. Another should check that a timeout still throws TimeoutException. A third should run without waiting and check nothing is redirected.